The noise transfer-function display frame builder no longer lines up with the helpers it calls. Its named arguments for the phase polarity display, the comfort pipeline, the clipping check and the coherence blanking step use names those helpers do not take now, and some read backwards, such as a "microphone" clipping flag fed the reference clip. The calls should compile and read correctly, with phase display behaviour unchanged.

The builder passes several flags to its helpers by name. The phase polarity call passes useComfortPolicy and state. The comfort pipeline call passes bypassSmoothing: sourceIsLf and bypassCoherenceBlanking. The clipping call passes microphoneLevelClipping: refClip and measurementLevelClipping: micClip. The blanking call passes blankPhaseByCoherence: false. The helpers' parameters were probably renamed to autoExpand, displayState, applyVisualSmoothing, subFindBandMode, refClipping, micClipping and blankPhase. That fits the other call sites being fixed the same way, for example phaseDisplayOptions and the label input's State and MeasurementDelayTrusted. So I rename each argument to its new parameter name. I keep named arguments rather than positional ones because several are adjacent bools, and swapping them would still compile.

The one that needs care is smoothing. The old flag meant bypass, while applyVisualSmoothing means the reverse, so I pass !sourceIsLf. LF sources stay unsmoothed and broadband sources stay smoothed. I still need to check in the pipeline that subFindBandMode means the same thing as the old bypass-blanking flag before I pass bypassComfortBlanking to it. The clipping renames also fix a mislabel: the reference clip now goes into refClipping and the mic clip into micClipping. A test should check that LF sources get no visual smoothing and broadband sources do, and that a clip on either channel still sets the clipping state.